Programming a unit currently leaves every successfully written flash entry marked as changed. The next program run then sends those same entries again. When a write fails, that entry is marked as unchanged instead, so a retry skips it. The expected behaviour is the reverse: entries that were written are no longer marked changed, and an entry whose write failed stays marked so a retry resends it. Completion should also be reported exactly once per program run.

In both the single-unit and group write loops, entry.updated is set to true after WriteSetFlashTableEntry succeeds. A flag that is already true stays true. On failure the loops clear the flag and return with e.Result null. This is inverted. The flag is meant to mean "needs sending". Success should clear it, and failure should leave it alone so the rest of the table is still pending on retry. I'll set entry.updated = false on success and drop the assignment on failure. The existing comments describe the old behaviour, so I'll rewrite them. The loops skip the remaining entries on failure, and they keep doing that. In the group case, units that were already written are not undone.

The other write worker has the same pattern and needs the same fix. The program-complete event in the model is also raised twice on success, once before the node-list save and once at the end. I'll remove the trailing raise. A test should change a setting such as the name and check that its entry is flagged. It should then program the unit, wait briefly, and assert two things: the completion handler fired once, and no entries remain flagged as updated.